The image editor option puts the wrong path on the clipboard. After Save Files, it points at "MaskProfile.png" in the output folder. But Save Files writes the PNG as the save's date prefix followed by "Mask Profile.png", so the copied path names a file that does not exist. The clipboard should hold the path of the PNG that was just saved.

Separately, on Mono the mask PNG should land in the output folder next to the other saved files.

Both matter because the user pastes that path into the editor to open the mask.

Today the save routine builds the prefix in a local, strDate, from formatdate in the form "ddMMMyyyy-hh.mm.ss " with a trailing space. It uses that prefix for the Kill calls and for every output file name. The image-editor handler, when saved_flag is true, builds its own path from a fixed "MaskProfile.png", with no prefix and no space. So the name can never match what was saved. Because the prefix only lives inside the save routine, the handler has no way to rebuild the real name.

I'll make strDate a field of MaskCreator, so the handler can reuse the prefix from the last save and build the same "Mask Profile.png" name. Re-deriving the prefix from the clock would give a different time. Scanning the folder for the newest PNG would be fragile. If the user saves twice, the field holds the newer prefix, which is the file they most likely want. The handler only reads strDate when saved_flag is true, which probably means a save has set it, but I should confirm that saved_flag is only set after the prefix is assigned.

For the PNG itself, the existence check and Kill go through Mono's path mapping, but Image.Save hands the path straight to the encoder. On Mono the backslashes would stay in the file name instead of acting as folders. I'll replace them with Path.DirectorySeparatorChar just for that call. The file needs Path from System.IO in scope, which still needs a look.

A test should load sample sensor data, create the mask profile and save it. It should then check that a file with the logged "File prefix:" plus "Mask Profile.png" exists in the output folder, and that the image-editor path matches it.